HighScoreSnapshot does not build: its other partial code uses members such as the snapshot texture, camera, instance and share window that are never declared. It should compile and behave like its sibling ShareSnapshot, so the start scene can create and drive it.

HighScoreSnapshot is a partial class deriving from Snapshot. Its other parts probably read and write state that no part declares: the captured texture, the render texture, the screenshot path, the body parent, the last rank, the renderer array, a prize ClothingPanelEntry, and links to the camera, MenuMatchOverMP, CharacterWheel, the shares window and SharesCount, plus a static _instance used as the singleton. ShareSnapshot has the same gap and gets the same fix, so I follow its layout. I declare these as plain fields at the top of the class. Scene references stay public because they are wired from outside, and working state stays private. Fields fit better than properties because the scene wiring sets them directly. I still need to check whether a field named camera hides an inherited member.

HighScoreSnapshot needs more than ShareSnapshot: mmo, snapshotRenderers and prizeEntry. I should check every use against the base Snapshot so I do not redeclare anything it already has. A test should pin down that the build compiles and that the start scene can create the HighScoreSnapshot root. Until wiring happens, the public references are null, so early calls need a look for null dereferences.